The save tests carry their own copy of the helper that boots the game and presses past the title screen, and it is identical to the one in the title tests. Other test classes repeat Office steps such as clocking out in the same way. When the startup sequence changes (how long to wait, which key dismisses the splash), every copy has to be found and kept in step. The save tests should share the one title-screen startup instead of keeping their own.

Right now SaveTests has a private static StartAtTitle that creates a Game, waits 8, presses Submit and waits 3. It then hands back the game, which sits on the title screen. TitleTests has a private StartAtTitle that opens the same way: a new Game, then a wait of 8. The duplication exists only because the helper in TitleTests is private, so nothing else can reach it. If the timing that gets past the splash ever changes, one copy gets fixed and the other quietly drifts.

The simplest way out is to make TitleTests.StartAtTitle internal, delete the copy in SaveTests, and have its four tests (the restart and load into the office, the story-folder save, the unreadable-save fallback theory, and slot deletion) call TitleTests.StartAtTitle. I could move the helper into a new shared fixture class instead. But the test classes already reach into each other's helpers, for example OfficeTests.Text, so reusing the class that owns the title-screen behaviour fits the existing pattern. I'm doing the same for OfficeTests.ClockOut, which becomes internal, and the hand-written clock-out in another test file now calls it with days - 1 as the extra days.

The helper still returns a disposable Game, so using var works as before. No assertions change. What the tests need to pin down stays the same: each save test starts from the title screen reached by the shared sequence and still passes, with no new errors.